When a weapon talent (dower) gains or loses more experience in one step than a single level covers, its level moves by only one. Any surplus stays in the current value, so the displayed level and progress are wrong until later adjustments happen. A large change should move the talent through as many levels as the experience covers, within the valid level range, in both directions.

Right now the level-up path in quickPanelUI sets `dowerData.Level` up or down by one through `tempAddOrSubtract`. It then carries the overflow: `nowValue + addExpOnce - maxValue` for gains. For losses it borrows, giving `maxValue + (nowValue + addExpOnce)`. After a gain it reloads `maxValue` from `tTemp.m_attr_list[Level].m_attr_maxexp`. If the carried value is still at or above the new max, the talent is left over-full at one level above where it started. On the way down the value can stay negative, because one borrow was not enough. The existing comment even says the level moves only one step per call, and I update it to match the new behaviour.

Rather than working out the target level by hand, I loop after the first step. On a gain, while `nowValue >= maxValue` and `Level < 9`, I subtract the max, increment the level and reload the max. On a loss, while `nowValue < 0` and `Level > 0`, I decrement the level, reload that level's max and add it back. The bound of 9 is my assumption about the top level. I should check it against the length of `m_attr_list` and the cap used elsewhere. At either cap, any leftover stays in `nowValue`. A test should pin down a gain that spans two or more levels, a loss that spans two or more, and behaviour at the top and bottom levels. The later `m_attr_oper` attribute logic probably still assumes a single-step change, and that needs a look.